Deserializing a ClaimableRewardPart whose list fields (lures, buffs, resources, gears, premiumGears, timedBoosters, draftLures) start out null loses every element read from the stream. The same happens to the lures list of ClaimableRewardSingleDraftLures. A reward that arrives with items comes back with those lists still null, so claimable rewards look empty to whoever reads them. The reader should fill these lists and leave them on the instance whenever the wire has entries for them. A list that already exists should still be appended to as it is today.

In each repeated-field case of the ProtoSerializer read methods, the code loads the current list into a local called tmp. If that list is null, it puts a fresh List into tmp. The do/while loop then reads elements into tmp for as long as the next header carries the same field number. When the instance already has a list, tmp is that same object, so the appends land on the instance. When the list is null, the new list is held only by the local. I need to check what happens right after the loop, but the symptom fits the list never reaching the instance field. The elements go into an orphan list and the field stays null.

The simplest fix is to assign the new list to the instance field and to tmp in the same statement, so tmp and the field always point at the same object. Another option is to write the field back after the loop. That means an extra statement in every case and leaves a window where the two disagree. Putting the assignment where the list is created follows the pattern this file already uses for the instance itself, where it writes instance = new ClaimableRewardPart() inline. It also means the loop body needs no changes.

A field can show up in more than one run, because a later header with the same number re-enters the case. The first run now creates the list and stores it on the instance. The next run finds it non-null and appends to it, so elements from split runs accumulate in one list instead of the second run dropping its items. A list that was non-null before reading behaves exactly as before. A field with no entries on the wire never enters its case, so it stays null, and callers that tell "absent" apart from "empty" see no change. Nested messages in draftLures get their own ClaimableRewardSingleDraftLures instances. The string lures list inside them has the same flaw, so it gets the same fix.

The fix has to reach all eight list-building sites: seven in the ClaimableRewardPart reader and one in the ClaimableRewardSingleDraftLures reader. It is probably worth searching the rest of the file for the same "if (tmp == null) tmp = new List" shape in other types' readers. I should also make sure nothing after the loops assigns tmp back in a way that now duplicates work.

A test should serialize a ClaimableRewardPart with a few items in every list, deserialize it into a fresh instance whose lists are null, and assert that each list matches in count and content, including the strings inside draftLures and the ResourceType values in resources. It should also feed a stream where one field number appears in two separate runs with another field between them, and expect every element in one list. Finally, it should check that fields missing from the stream stay null.